There is no UI test showing that a player who only watches a running tournament's table gets that tournament on the Watcher tab of the active tables page. There is also none showing that the row reopens the table or that leaving the table removes the entry. Without such a test, a break in this path would go unnoticed.

The tests in this file cover table behaviour, such as an unreachable server showing the close-table view. None of them follow a spectator of a tournament. Bob has no seat in "Nightly Hold'em", which is already running with Carol seated. Opening it from the Tournaments list and its table row should seat him as a watcher. The Active page's Watcher tab should then list the tournament. I sign in through AppSession.SignIn, which now closes both the notifications popup and the AutoPopupTournament popup, so the test does not depend on which greeting Bob gets.

The flow is as follows. Open the table, wait for Carol's label so the table has really loaded, then minimise it with the table-tab icon and go back to the lobby. Open Active, tap lblWatcherTab, and tap the tournament row. The GameTable modal must come back, which proves the row reopens the table. Finally, close the table with IconCross_TableTab and ImgExit. The test ends by waiting for "No active tables" on the Active page, which pins down that leaving removes the watch entry and does not just hide the table.